Each background job that restores or deletes backups repeats the same setup in its DoWork handler. Every one of them creates the completion state, resets the temporary file list, shows the start message and stores the failed-file list. These copies drift apart, and one already passes a literal 0 as the start mode. The wanted outcome is one shared piece of behaviour, so that every such job starts, reports progress and returns its result the same way.

Today bwRestoreBackup_DoWork builds a CompleteState and assigns it to e.Result. It replaces mTempSet.FileList with a new ListView and calls WaitingProgress with MODE_START_VALUE and the message "バックアップから戻しています...". Only then does it call ReplAceUtility.ProcessBackupFiles, whose returned error string goes into Argument. The restore and delete handlers elsewhere repeat this with ProgressState(0, …). Every caller has to get the ordering right: Result has to be set before the work, and the list has to be reset before the UI thread copies the checked files. So the sequence belongs inside ProcessBackupFiles, which already owns the counting and the stop handling.

I considered a separate wrapper, but ProcessBackupFiles already takes the worker and the DoWorkEventArgs. I'll let it take the message too, create the CompleteState itself, and fill Argument instead of returning a string. The method becomes void, so every caller has to move together: both restore handlers and the delete handler. A test should check three things after a run, including a stopped run. Result must be a CompleteState, Argument must be "" when nothing failed, and it must hold one message per line for failures.